The calibration routine that loops over the module addresses is hard to read and hard to keep in line with the rest of the serial-command code. The per-module address lives in a local called `add`, which reads like a verb. The AD-measurement requests hard-code the command byte as a bare 0x12 instead of using the named command code. The PGain byte is cast to int before it goes into the command payload. I want this code cleaned up so that its intent is obvious, with no change to what is sent over the wire.

The routine reads a module count from `m_cmb_SysNum` and checks that the main serial port is open. For each module it sets a local `UInt16 add = (UInt16)(k + 1)` and uses that value to fill `m_AddrL` and `m_AddrH` on `m_SendCmd` for several commands. The first is a 0x11 write that carries 0x21, `BRDG_CTL` and a masked `PGain_Slct`. Then come two AD-measurement requests, each with command code 0x12, length 3, and payload bytes 0x22 and 0x20.

The name `add` is the first thing to fix. It says nothing about holding the module's bus address, and it reads like an operation. Nearby code that does the same job is also being renamed to `nAddr`, including a routine that used `Offset` for the address passed to `SendCmdReadEEPZoneSearch`. Using one name across these forms makes the address handling easy to find and compare. The rename is purely local. It has to be applied at the declaration, at the assignment inside the loop, and at every `m_AddrL`/`m_AddrH` pair in the body. I will search the method to make sure no use is missed, although the compiler will flag a leftover `add` anyway.

The second fix is the magic number in the two AD-measurement blocks. 0x12 is the read-zone command, and the enum already names it. Writing `(byte)CMDCODE_TYPE.READ_ZONE` documents what is being asked for, and it keeps this file in step if the protocol table changes. Before I rely on it, I need to confirm that `READ_ZONE` really has the value 0x12. I am not touching the 0x11 write or the 0x1B command in the sampling form here. Whether matching enum members exist for those still needs a look, and I would rather not guess a mapping.

Third, the cast on `PGain`. The value is `PGain_Slct & 0x0080`, so it is either 0 or 0x80. The `(int)` cast adds noise, and the sibling form drops a similar `(object)` cast on `m_nChannel`. I will pass the `UInt16` directly. One caveat needs care: if `m_data` is an untyped collection, the boxed element becomes a `UInt16` instead of an `int`. How `WriteCmd` turns each element into a byte then matters. I need to read that conversion and confirm it treats both types the same way, for example through a `Convert.ToByte`-style call. Otherwise this "cleanup" could quietly change the frame or throw at send time.

The edge cases are small. The address is `k + 1` truncated to 16 bits, then split into low and high bytes, and none of that arithmetic changes. The PGain mask can only produce 0 or 128, so the value fits in a byte whatever its boxed type. The `m_Length` values and the payload order stay as they are.

A test should capture the outgoing frames for a module at a known index. It should assert that the address bytes equal `k + 1` split low and high, that both AD requests carry command byte 0x12 with payload 0x22, 0x20, and that the PGain byte is 0x80 when bit 7 of `PGain_Slct` is set and 0x00 when it is clear. Comparing those frames byte for byte against what the current code emits is the real guarantee that this is a behaviour-neutral cleanup.